On the Tawaf groups form, the group name box (txtGroupTfName) is only checked as text, so a group can probably be saved with an empty name. The name should be required when the user saves, matching the required-field checks used on the other Trm forms. The file's unused imports should also be cleaned up.

In MyValidation the form builds a CustomValidation and calls SetValidation on txtGroupTfName with ValidationType.Text. That most likely checks what kind of content is typed, not whether anything is there. The other Trm forms are moving their required fields to ValidationType.NotNullOnSave: passenger names and dates that used Custom, the hotel nights field that used Mandatory, and flight fields that used C_NotEmptyOrSpace. I will use the same value here so "required on save" means one thing across the module, instead of picking Mandatory, which those forms are dropping. I still need to check whether the new rule treats a name of only spaces as empty. The cmbEmbsId check through CustomValidationHIT stays as it is.

I also want to drop the usings for ReportService, Entities.SYS, Entities.Views and UI.Lng.Silver. That is only safe if nothing in this file still refers to them, so a clean build has to confirm it. A test should show that saving with an empty group name is blocked, a filled name saves, and the embassy combo is still validated.